The history stream client has two faults. Merging clusters that share a TimeMs changes the first cluster object it received, which other holders of that object can then see. And a request waiting to send during shutdown fails with a plain cancellation instead of a stream-closed error. Both outputs should be reliable.

When clusters are merged, the first cluster seen for a TimeMs goes into the dictionary as-is. Later chunks' Levels are then appended to that same instance. If the caller or a cache still holds the incoming object, its Levels list grows without warning. Storing `cluster.Clone()` keeps the inputs untouched and still yields one merged cluster per time slot. I need to confirm that Clone copies the Levels list rather than sharing it. Otherwise the AddRange would still reach the original.

In the send path, `_send.WaitAsync` uses the linked token. If `_shutdown` fires while a request is queued on the semaphore, the caller gets an OperationCanceledException it never asked for. I'll catch it only when the caller's own token is not cancelled and rethrow it as StreamClosedException, keeping the original as the inner exception. Tests should check three things: a shutdown during the wait surfaces StreamClosedException, a caller cancellation still surfaces as cancellation, and merging leaves the source clusters' Levels unchanged.